Only input chip groups have an inline text editor, so the editor minimum width and height settings belong on the input chip group, not on every chip group. On Android, changing either setting on an input chip group must still resize its editor.

The wrapper's ApplyPropertyChange switches on nameof(ChipGroup.EditorMinimumWidth) and nameof(ChipGroup.EditorMinimumHeight). For either one, it takes the view at index Element.Chips.Count, gives it MatchParent layout params in both directions, and sets the minimum size from DefaultThemeStyle through Context.ToPixels. The chip group wrappers are being split into a generic BaseChipGroupWrapper<T> where T : ChipGroup, and the editor settings are moving down to InputChipGroup. After that move, nameof on ChipGroup no longer compiles. nameof yields only the member name, so pointing it at InputChipGroup leaves the runtime strings, and the switch behaviour, unchanged. I prefer that to hard-coded strings because the compiler keeps checking the names.

One edge case needs a look. The base CGViewProvider.GetViewByIndex indexes Chips[index], so index Chips.Count would be out of range there. The input wrapper's provider probably overrides it to return the editor at that position, and I should confirm that. A test should check that setting EditorMinimumWidth or EditorMinimumHeight on an InputChipGroup changes the editor view's minimum size. It should also check that a chip change, which rebuilds the items, does not break this path.